The busy-wrapper and error-style attached properties misbehave in several ways. Setting the busy content to null crashes. Setting IsBusy to true before the element has loaded is silently lost. Wrapping an element fails because it is handed to the wrapper while it still belongs to its original parent. An element nested inside another wrapped element picks up the outer element's busy indicator instead of getting its own. The error tooltip stays on the element after the error clears. Each of these should be fixed so the properties behave predictably however and whenever they are set.

The busy content callback calls ToString directly on the new value, so clearing the content to null throws a NullReferenceException. The comment above it even records this. A null-conditional call fixes it: null stays null and reaches the indicator's BusyContent, which is the natural meaning of clearing it.

The wrapping path creates the indicator and assigns the element as its Content first. Only afterwards does it replace the element in the parent's content or child slot. In WPF, an element that is still the logical child of its parent cannot become the content of another control; that throws. The fix is to swap the indicator into the ContentPresenter or other supported parent first, which detaches the element, and only then set the element as the indicator's content. The ArgumentException for unsupported parents now comes before any content is assigned, so that case leaves the element where it was.

Lookup has a related problem. TryGetBusyIndicator walks up the visual tree for the nearest IBusyIndicator. If the element sits deep inside a subtree that another element already wrapped, it finds that outer indicator and drives it, so the wrong region turns busy. An indicator that wraps this element must be its logical parent, because the element is its Content. So I keep the visual search and discard the result unless LogicalTreeHelper.GetParent(element) is that same indicator. Falling through to the create path then gives the nested element its own wrapper.

IsBusy has a timing gap. When the property is set before the element is loaded, the parent is probably not yet available, so TryAcquireBusyIndicator fails and the value is simply dropped. For a FrameworkElement that is not loaded and is being set busy, I hook Loaded. I unsubscribe before subscribing so that repeated sets do not stack handlers. The handler detaches itself and then reads GetIsBusy and GetBusyContent at load time rather than capturing them. If IsBusy went back to false in the meantime, nothing wrongly shows busy. Setting false before load needs no deferral, since there is nothing to undo.

The error style currently assigns the error tooltip in both states, which leaves a stale message once the error clears. I set it only when isError is true, and otherwise call ClearValue instead of assigning null, so a tooltip provided by the default style can apply again. Tests should cover:
- null busy content not throwing;
- IsBusy set before load taking effect on Loaded, and not taking effect if reset to false first;
- wrapping an element in a ContentPresenter without an exception, with the element ending up as the indicator's content;
- a nested element getting its own indicator;
- the tooltip disappearing when the error clears.